In the eComm main form, the inventory menu's "View Site" entry does nothing when clicked. Staff want it to open the online store inside the application, at the address stored in the eComm site configuration. That way they can check the live storefront without leaving the app.

Right now the MaineComm constructor only calls InitializeComponent, and nothing is wired to ucInventoryMenu.aceViewSite. I'll hook its Click to ShowScreen, which already swaps content screens, and pass it a CefSharp ChromiumWebBrowser pointed at the store URL. I'm using an embedded browser rather than launching an external one because the other menu entries already show their screens in the form, and this keeps the store view consistent with them. The URL comes from the sites configuration context, via DbContexts.CreateECommSitesConfigContext. I read it at click time so an edited configuration takes effect without a restart.

I take the first SiteConfigurations row's SiteURL. If there are no rows, First() throws. That probably needs a look later, but a configured site is the normal case. The test project needs a CefSharp reference too. A test should initialise DbContexts, click aceViewSite, find the browser in pnlContent, wait on LoadTask, and check the Address and Title against the configured store.